Several gameplay scripts are cluttered with casts that do nothing: the value already has the target type or converts to it implicitly. These casts are noise that makes the math harder to read. Remove them everywhere without changing any spawn, cost, colour or rate results.

In EnemyMonster, the result of parent[enemyNo].Add is cast to EnemyMonster, which probably means the pool is typed and Add already returns that type. I'll confirm this by building: if Add really returned the base type, dropping the cast would fail to compile. Without the cast, a full pool still yields null, so the null check and early return work as before. The DashLV read is cast to float before being stored in a float local. Because the assignment converts implicitly, the value is the same and the 1e8 clamp works as before.

Elsewhere the same kind of cleanup applies. The ColorPanelTime ratios must keep the (float)t divisor so the division stays floating-point and does not become integer division. Mathf.Pow takes int exponents through implicit conversion, and RoundToInt already returns int. Tests should pin existing values: DashLV 5e7 still gives 0.65, two towers cost 13, Firerate(2) is 1.8, and level 10 gives 1024.